In the video time-change handler, the checks for whether the hour, day or minute changed wrap a plain comparison in a redundant "? true : false" ternary. It works but reads awkwardly and invites analyzer warnings. Simplify these checks so the handler is cleaner, with no change in behavior.

In OnVideoTimeChanged, three flags (hour_changed, day_changed, minute_changed) compare the Hour, Day and Minute of _date_selected with those of e.Time. Each comparison already yields a bool, and the ternary "? true : false" just hands that same value back. The wrapper adds noise and is the kind of pattern code analyzers flag as a needless conditional. I'll assign each comparison result directly to its flag.

Behavior doesn't change. The flags get identical values, and they are still computed before _date_selected is overwritten with e.Time, so the later day_changed branch and whatever checks follow see the same state as before. The null-forgiving _date_selected!.Value access stays exactly as it is. I'm not touching any existing assumption about it being set. This is a pure refactor, so there is nothing new for a test to pin down beyond the handler's current outcomes.